The controller detail view shows wrong values in several places. Negative calibration offsets (temperature, humidity, AO output) open in the edit dialog as huge positive numbers. The control‑temperature record lower and upper limits lose their sign. The input sensing time is shown divided by ten. One timer setting in seconds is capped at 100 and scaled by ten, although its stated range is 0~600. The "setting humidity" graph series does not match the humidity setpoint in the header. The status loop can also overrun when there are more use flags than unit rows. All of these should display and edit correctly.

Several handlers read a register with `GetSignedIntValue` and then cast the result to `ushort` before they use it. In the CP01 temperature and humidity calibration handlers, the plain temperature calibration handler and the AO output calibration handler, that cast turns a negative offset such as -5 into 65531. The dialog then shows 6553.1 instead of -0.5, even though the comment and the limits describe a signed range of -9.9~9.9 or -10~10. I keep the value as an `int` so the sign survives into `value * 0.1` and into the string. The `(ushort)tag` argument is the register address and stays as it is.

Tags 319 and 320, the control‑temperature record lower and upper limits, have the range -40~40 but are read with `GetUnsignedIntValue`, so a negative limit appears as a large positive number. The local `value` in that switch is a `ushort` that the other cases share. So I don't change its type. I read the register with `GetSignedIntValue`, keep the `ushort` cast so the assignment still compiles, and reinterpret it as `short` at display time. A 16‑bit two's‑complement value such as -400 then shows as -40 again. Probably this only works if the register is 16‑bit, which the sibling handlers already assume.

Two other cases have scale or limit parameters that contradict their own range comments. The input sensing time states 0~250 seconds and passes a scale of 1, yet it displays `value * 0.1`. The display and the write path disagree, so I show the raw value. The other timer case, shown in "초", states 0~600 but passes scale 10 and a maximum of 100. I change it to scale 1 and maximum 600 to match the comment and the unscaled display. Before I settle on this, I want to check the device documentation for that register to confirm it really is whole seconds.

In the graph data builder, the "setting humidity" series (`humi7`) reads register 341, while the comment says the header shows register 308 as the humidity setpoint. A series called setting humidity should plot the same setpoint the user sees in the header, so I switch it to 308 and reword the comment. It is probably worth a quick check that nothing else depends on 341 being plotted there.

In the status refresh, step 1 loops over `useYn.Count` and indexes `temperInfo` rows. If the device reports more use flags than the view has unit rows, the loop throws an index error. I bound the loop by `temperInfo.GetLength(0)` as well, so extra flags are skipped and a shorter `useYn` still limits the loop. I prefer guarding the loop over resizing either collection, because the number of rows comes from the view layout and should not be changed by the packet.

Tests should check the following. A calibration register holding -5 opens as -0.5 and one holding 5 opens as 0.5. Tag 319 holding -400 shows -40 and holding 400 shows 40. The input sensing time shows the raw seconds. The timer case accepts 600 and rejects 601. The humidity setting series follows register 308. A `useYn` longer than the number of `temperInfo` rows no longer throws, and the extra entries are ignored.